The header's friends button in the main menu does nothing, so players have no way to open the mini friends list. Also, a friend who goes offline stays in the party. The button should open and close the list, and a friend going offline should drop out of the party.

Today OnContactShown in UIMiniFriendsMenu ignores any contact whose status is Offline. It returns early in the same check that skips contacts who already have a row. So a party member who goes offline keeps their party entry and their row. Splitting that condition fixes it: an offline contact goes through RemoveFriendFromParty, and the existing-row check stays separate for online contacts. I expect RemoveFriendFromParty to also clear the row, but that is worth confirming. The test checks that the container ends up empty, not just the party. For the header, BootScene needs a FriendsButton looked up under Header.panelPlayer as "Friends". Its Click calls a small Toggle on the mini menu that flips MiniFriendsMenuContainer.IsVisible. I'm adding this instead of calling Show and Hide separately. The scene's state summary should also say whether the panel is open.

The test should pin down several things. The container starts hidden, and the button shows it. Clicking Ronja's row MainPanel puts her in the party. When ChatServer sets her offline, both the party and the container empty out. A second click hides the panel again.